When two elements share one DataContext and have the same Name, which is usually an empty Name, the command behaviour mixes them up. Setting a command or parameter on one of them overwrites the entry for the other, so clicking one button can run another button's command or use the wrong parameter. This is common with unnamed buttons in the same view. Each element should keep its own command and parameter, even when the elements are unnamed or named alike and share a DataContext.

Today the static `_commandRepository` dictionary stores each `CommandHolder` under a string made from the element's `Name`, a dash, and the hash code of its `DataContext`. The same key is rebuilt in three places: where the command changes, where the parameter changes, and in `ExecuteCommand`. The summary comment on `_commandRepository` already admits the problem. Two unnamed elements bound to the same view model produce identical keys, so they share one entry, and whichever element writes last wins for both. That is the cause of the wrong command or parameter running.

The smallest fix that keeps the current design is to add the element's own identity to the key by appending `GetHashCode()` of the dependency object. I change all three key constructions in the same way. If any one of them differed, lookups would miss entries that were stored, and `ExecuteCommand` would quietly do nothing. The alternative of requiring unique Names puts a burden on every view and is not enforceable. Storing state in an attached property on the element itself would be cleaner, but it is a larger restructuring than this bug needs.

Edge cases: the DataContext is still part of the key, so if it changes, a later lookup builds a different key. That behaviour is the same as before. Entries are still never removed, so the repository keeps growing per element. I update the summary comment to describe the new key. A test should put two unnamed buttons on the same DataContext, give each a different command and parameter, and check that invoking each one runs only its own command with its own parameter.